Module1 has four copies of the same "non-null shape of another type" check: IsOtherShapeType, bop, bqn and btc. A comment says they must be kept identical by hand. I want a single implementation so the rule can't drift, with the tests covering only that one.

Today IsOtherShapeType returns 1 only when TopoDS_Shape_IsNull reports a non-null shape and TopoDS_Shape_ShapeType differs from T. A null shape short-circuits to 0 without its type being read. bop, bqn and btc have the same body word for word. The comment on IsOtherShapeType admits the duplication and asks that the copies stay identical. That is a maintenance trap with no behavioural payoff, and the names bop/bqn/btc are unclear and say nothing about intent. I'll delete the three twins and trim the comment to describe just the rule. I won't merge them behind one name that the others forward to, because forwarding keeps the meaningless names alive. Any callers of the twins still need a look and should be pointed at IsOtherShapeType. The ShapeTests case drops its twin assertions and is renamed. It still pins the rule: a null shape gives 0 for both FACE and Edge, and a face gives 0 against FACE and 1 against Edge.